The template editor crashes or misbehaves in several everyday cases. Opening a template in which an element has no background colour, text colour or text (null rather than "-") throws while the canvas is built. Removing a text box can also throw when some other canvas element has no text. Tapping a picture in the asset strip before any slot has been pressed crashes instead of doing nothing. Separately, the highlight around a selected slot does not draw as a visible dashed outline. The editor should tolerate missing values, ignore the early tap, and show a proper dashed highlight.

When the view builds a slot from a template item, it tests BackgroundColour and TextColour with `.Equals("-")` first and `string.IsNullOrEmpty` second. A null colour therefore throws before the null check ever runs. The removed-text branch of the paint handler has the same flaw in another form. It calls `x.Key.Text.Equals(_bitmap.Text)` on each canvas key in CanvasList until one matches, so a key whose Text is null that comes before the match, such as a photo slot with no text, throws inside `First`. In both places I turn the comparison around. `IsNullOrEmpty` goes first in the colour conditions so the `||` short-circuits. In the lookup I call `_bitmap.Text.Equals(x.Key.Text)`, so a key without text simply fails to match. That relies on `_bitmap.Text` being non-null in this branch. It probably is, because the user just removed that text, but it is worth checking. I prefer reordering to adding separate null guards because it keeps the existing intent, "-" or empty meaning transparent, in a single expression.

In the asset-tap handler, `bitmapCollection.FindIndex` dereferences `selectedBitmap.Bitmap`. `selectedBitmap` stays null until a slot has been pressed, so an early tap crashes. Returning early when no slot is selected is the correct behaviour: there is no slot to fill. I put the check just before the index lookup so any earlier work in the handler still runs.

The highlight paint builds its dash from `new float[4]`, which is four zero intervals. That gives no meaningful on/off pattern, so the outline does not appear dashed. Intervals of 10 on and 10 off produce a visible dash. I keep the phase of 20 as it is.

Tests need to pin down three things. A Journal template whose photo slot has null BackgroundColour, TextColour and Text must open, edit and remove its text without throwing. Tapping the first strip thumbnail before pressing any slot must leave the slot's Bitmap the same as its DefaultBitmap. Text hit-rectangle scaling in the bitmap class is being corrected alongside this, and its tests cover pressing just left of the cross.